The 3D model writer draws the wrong solids for two member types. A wall given as a path with a corner should be the wall's cross-section (thickness × height) run along that path, standing on the path's elevation. An arch culvert should start at its start point and run along its axis, centred across it. Its section should be two upright side walls under a half-circle crown. When the solids are wrong, the solid volume in the drawing stops matching the computed takeoff quantity. Users then see numbers that disagree and a model that does not line up with the plan.

`Model3DWriter.Append` takes a transaction, the database, the current space, a `Model3DComponent` and its `Model3DKindSpec`, plus a layer name. It returns a `Model3DWriteResult` carrying the solid's handle, the computed `Quantities` and the `SolidVolume` measured from the solid. The takeoff side gives the right numbers for these members. The solid geometry is probably what goes wrong. For a wall with `PathPoints` it seems to treat the plan outline, not the section, as the thing to extrude or sweep. For an arch the section is probably built in the wrong plane or position, so the body does not run from `StartPoint` along the axis.

I want the geometry built so that the writer's own numbers and the solid agree. For a path wall, the thickness × height rectangle is swept along the polyline. That beats extruding a thickened plan outline, because thickening the path gets the corner geometry wrong. For the arch, the section lives in the plane normal to the axis. `AxisAnchor.Center` puts it symmetric about the axis. It has two vertical sides of height minus half the width, closed by a half circle approximated in 12 steps. The solid then sits on the axis's elevation and spans exactly from start to end.

The corner is the edge case that matters for the wall. With a 6 m leg then a 4 m leg, a mitred sweep gives exactly 10 × 0.2 × 3 = 6 m³. Any overlap or gap at the turn shows up in `SolidVolume`. The base must stay at Z 0 and the top at 3000, so the section must not be centred vertically on the path. For the arch, the 12-step crown means the exact area is 2 × 2 for the walls plus 6 sin 15° for the polygon, not π/2. The test should use that polygon value so it pins the discretisation.

I will add a small helper in the tests. It opens a millimetre drawing (insunits=4), calls `Append`, and looks the solid up by its hex handle to read `GeometricExtents`. The wall test checks both `Quantities.Volume` and `SolidVolume` against 6 m³, plus the Z extents. The arch test uses a 2 m wide, 3 m high arch from (1000, 2000) to (11000, 2000). It checks X from 1000 to 11000, Y from 1000 to 3000, Z from 0 to 3000, and the volume (4 + 6 sin 15°) × 10.

Related work lands alongside this. There is a check that a footing's or cap's top sits at the picked point with the default top elevation. Another keeps three decimals when the volume unit is written in Chinese. Those live in other test classes. The writer changes for the sweep and the arch section still need a careful look at how `PathPoints` and `SectionShape` are dispatched today.